On the claims screen, opening a document from the "Nezgoda" claim (id 40000) leaves the page empty. Also, a claim page the user has already left can still open a file once its download finishes. Claim detail should load for any id and open exactly one file.

The claim view model loads a claim with GetById(Convert.ToInt16(itemId), …). Convert.ToInt16 throws an OverflowException for ids above 32767. The catch swallows it, so Nezgoda's 40000 gives an empty page and no documents. Converting with Convert.ToInt32 fits these ids and keeps the call otherwise the same. Separately, FilesService_OnFileDownloaded stays subscribed to downloader.OnFileDownloaded after its download is done. A page the user left, such as Šteta na imovini's, probably calls OpenPdfFile again when a later download from another page completes. Unsubscribing inside the handler before OpenPdfFile ties each subscription to a single download. Subscribe and unsubscribe in OnAppearing would be the other option, but a self-removing handler covers the left-behind page directly.

The test in ClaimsTests pins down both faults. It first opens "Popis oštećenih stvari" from Šteta na imovini, expects a "device: open file " line, and goes back. It then taps Nezgoda and "Prijava nezgode" and asserts that exactly one "device: open file " line appears. That line shows that id 40000 loads, and that the earlier page opens nothing a second time.